The comments on the falling missile class say it stuns the knight, and that a buff state is reapplied on every frame of overlap. The code actually kills the knight with FIRE_DIE. The comments should describe that death, so readers don't misjudge what a missile hit means.

The missile compares the squared XY distance to the player against its squared _radius. It calls SetState with CHARACTER_STATE_TYPE.FIRE_DIE only when four things hold: the two overlap, the knight's _charaterType is LIFE, TEST_MODE is off, and the first buff slot is not SHIELD. The class summary calls this a stun, and the comment above the check talks about a buff being reapplied each frame. Neither matches what the code does. Since the check requires LIFE, the effect is probably not repeated once the state changes, though that depends on how SetState updates _charaterType, and I still need to look at that.

I'm only rewording the comments, not the behaviour. The summary should name FIRE_DIE, and the inline comment should list the conditions that end the run: the knight is alive and the shield is not active. The trap class has the same "stun" wording in its summary and its achievement comment, so I'm correcting it the same way. Nothing needs a test because no logic changes.